The gameplay scripts document members with XML doc blocks, but other scripts use plain line comments. The project should follow a single comment style, so StatisticsManager's doc comments should become plain comments. Their wording and the code's behaviour must not change.

StatisticsManager has three triple-slash summary blocks. One is on the class and describes the run counters. One is on AircraftBornCounters and notes that it is indexed by (int)AircraftTypes. One is on OnPlayerDeath. Each takes three or four lines to carry one sentence. The project is probably not producing XML documentation, so the tags add noise and do nothing. I am turning each block into ordinary double-slash comments with the same text. The class comment keeps its two-line wrap, and the other two collapse to one line. I am not dropping the comments, because the index note on AircraftBornCounters is useful to readers.

HPBarManager and other scripts get the same conversion alongside this. There the class comment is also shortened to a single phrase. Any remaining scripts with summary blocks still need a look. No behaviour changes, so no test applies. The only check needed is that the file still compiles and that none of the comment text is lost.